When the tournament standings are grouped by rating band ("Tranche Elo" in the window's grouping list), players are not placed under the band that matches their rating. The festival classement and its per-tournament import likewise reload players without working out the bands. Each player should appear under the header for his band, such as "entre 1600 et 1800", with the bands in order. Organisers print these grouped lists for band prizes, so a player shown in the wrong band, or in none, gives wrong results.

In ZFormTournoi, both the standings routine and CalculerRondeListe set JoueurPapiClass.Rupture from ComboRupture and then call TournoiPapi.Joueurs.LoadAll(). That only refills the player collection. It probably skips the step that works out the Elo bands, which the tournament-level LoadJoueurs likely does. So when the grouping is Tranche, the band headers and each player's band come out wrong. FestivalPapiClass.LoadJoueurs clears zJoueurs and calls LoadAll with no band step at all, so I add CalculerTranchesElo there.

I send every reload through the owner's LoadJoueurs and do not put band work inside the collection's LoadAll. The bands probably depend on tournament or festival settings, and one entry point keeps all callers the same. In ZFormFestival, MenuListesClassement_Click moves to FestivalPapi.LoadJoueurs, and the import loop over selected tournaments loads the festival's players once before it starts. The existing list test moves to LoadJoueurs, and the festival test helper Importer now calls LoadJoueurs first.

The new test has to go through the real window path. ComboRupture is a non-public property, so I reach it by reflection. I give it a RupturesPapiCollection with ValueMember "Index" and select RupturesEnum.Tranche, attach the tournament, and call ListesClassement. The test checks that each band header is followed by its one player, from 1400–1600 up to 2000–2200. Rupture is shared state, so it goes back to None afterwards so other tests are not affected.